Switching a saved dashboard to a new data source does not give a reliable package. When the dashboard was saved by the designer, its package holds a Resources folder with Data and Image subfolders plus a report for each widget. After conversion, the output package must contain the new data file and not the old one. It must also keep the image files and every widget's report, so the converted dashboard opens with its charts and pictures intact. The existing test only covers a package with an empty data folder and misses these losses.

The current test of this flow builds a package with WritePackage and then adds an empty "Resources/Data/" entry by hand. It copies the new database into the extracted folder using Path.Combine, re-serializes, and checks only that "Resources/Data/new.db" is in the output. That is not what the designer produces, and it is not how the main window does it. The designer saves a real Resources folder holding Data and Image, and it saves a report per widget. The main window's SerializeDashboardToSelectedPath and ReplacingResourceFile steps delete the old data file and copy the new one by concatenating the extract path with backslash-separated segments. So the test could pass while real conversions drop images or widget reports, or leave the old database behind.

I think the cause sits in how DashboardOrganizer re-serializes a deserialized package. It probably does not carry the whole extracted Resources tree and the widget XML files back into the new archive. It may also rebuild data entries from the package parameters rather than from what is on disk. I still need to check the organizer's serialize and deserialize paths, and the separators they write, to be sure where the loss happens. That fix belongs in the other files. I do not want to patch the main window around it.

For the test, I want the input to come from the same code the designer uses. I put old.db in Data and logo.png in Image on disk. I build a DashboardSerializableParameters whose ResourceDataLocation points there, with one Report for a ChartItem whose UniqueReportName is "Chart_1". Then I call SerializeDashboardPackageObject on it. This is closer to reality than writing zip entries by hand. I also mirror the main window's exact delete-then-copy with backslash paths, so any separator mismatch shows up.

The assertions should normalize backslashes to forward slashes, since entry names may use either. They need to pin four things: "Resources/Data/new.db" is present, "Resources/Data/old.db" is absent, "Resources/Image/logo.png" survives, and "Widgets/Chart_1.xml" survives. Checking that old.db is absent makes sure deleted files are not brought back from stale state. The widget check uses the unique report name, not the display name. The test name should change to describe this behaviour.